The report and 体系 adjustment queries leave out every waybill whose 运单计划时间 falls on the chosen end date, because a date-only end bound sorts before times later that same day. The 汇总 table also leaves its last column empty in both the total row and the per-group rows. Choosing a 体系 from the context menu with no row selected crashes, and so does the formula test code when the grid lacks the 公里数 columns. I want the full end day included in every query, every summary column filled, and these actions to do nothing instead of throwing.

The date filtering is the main problem. Four queries filter 运单计划时间 with BETWEEN the start picker's text and the end picker's text: the main load of 基础表_远通_运脉原始数据, the two loads of 基础表_远通_体系调整 (one in the load path, one in 匹配体系), and the one in the save handler. The existing comment says these dates compare as strings and that the picker's yy-MM-dd must match the start of the stored times. So a stored value for the end day is the end text plus a time part. A string like that sorts after the bare end date, so BETWEEN drops the whole last day. Each screen then shows fewer waybills than the user picked, and the saved adjustments for that day are missed too.

I could append a time such as 23:59:59 to the end bound, but that depends on the exact stored time format. The cleaner way is a half-open range: 运单计划时间 >= start text and < the day after the end, written as yy-MM-dd. I take that day from dateTimePicker结束日期.Value.AddDays(1), so month and year rollovers work, and I format it explicitly instead of using .Text. I keep the start bound as .Text, which works only if the picker really shows yy-MM-dd, as the comment says. That still needs a check in the designer. All four queries have to change together. If the report loads a wider range than the adjustment lookups, rows would lose their red marks or their saved 体系.

In the 汇总 builder, both the total-row loop and the per-group loop run i from 1 to Columns.Count - 1. That deliberately leaves the last column empty, and the comment says so. I see no reason for it, since the last column is a real summed field like the others. Both bounds become Columns.Count, and the comment should say that every column after the key is summed. The per-column try/catch still writes 0 for a missing column or a sum that is not a number, so the extra column needs no special handling.

The six 体系 menu handlers index rowMergeView1.Rows[rowMergeView1_row] with no check. Opened before any row is selected, rowMergeView1_row is probably still negative, and the indexer throws. Returning early when it is below zero is the least intrusive fix. It also leaves tixijiaozheng unchanged.

The formula test code reads Cells["高速公里数"] and Cells["底道公里数"]. With a data source that lacks those columns, the cell lookup throws. The other names in strs never appear in the formula string, so only those two matter. I return early unless both columns exist. That return exits the whole handler, though, so I still need to check that nothing needed runs later in that method.

Tests should cover these cases. Rows timed during the end day appear in the report, in the adjustment marks and in the save path, and rows from the next day do not. A range ending on a month's last day or on 31 December should work. The 汇总 last column should hold its rounded sum in the total row and in each group row. The menu items should do nothing with no row selected, and the test code should return quietly when either 公里数 column is missing.